When the payment-order page first opens, its company list is empty and the treasury and obligation catalog suggestions are missing until the user does something. The page should start out showing the stored payer companies and the full catalogs, so the user can begin working right away.

The constructor builds the payment-order commands, such as the toggles that flip PaymentOrderTransferType between "N", "U" and empty. Nothing fills PaymentOrderCompanies or the catalog suggestion collections at startup. LoadPaymentOrderCompanies reads PaymentOrderService.LoadCompanies and then applies the company filter. RefreshPaymentOrderCatalogSuggestions fills the treasury and obligation suggestions from the current search text. Right now these run only when something later triggers them, probably a search or a save, so the page opens empty.

I'll call both once in the constructor, after the commands are set up. With the search text empty, the filters pass every company and the full catalogs. An empty search string has to mean "match all", so I need to check that PaymentOrderService.Search does this. I should also confirm that the search-text backing fields are already set to "" at that point, because Trim is called on them. A test should build the view model with stored companies and check that FilteredPaymentOrderCompanies and both suggestion lists are filled without any user action.